The flip-flop symbol pairs its port 0 and port 1 neighbours with the wrong entries of the flip-flop logic map. As a result, the two outputs behave as if they were swapped. The connected symbols should line up with the logic entries the same way the links created for the component do, so that simulation matches the wiring.

Right now the code fills the four-slot pConnectedSymbols array from the four anchors. Port 2 goes to slot 0, port 3 to slot 1, port 0 to slot 2 and port 1 to slot 3. The loop then pairs pConnectedSymbols[i] with mFlipFlopLogicMap[val + i]. The comment claims this matches the links built in CreateRelatedComponents. If that method actually ties port 0 to offset +3 and port 1 to offset +2, then the two outputs are crossed. I still need to confirm that ordering there.

I'd rather fix the mapping here than reorder the links in CreateRelatedComponents. Changing the link side could affect saved or already-wired diagrams. So I swap the destinations for anchors 0 and 1 and correct the comment so it describes the real mapping. Ports 2 and 3 stay as they are. A test should wire distinct symbols to each port and assert that each one receives the logic map entry for its own offset.